The test of the shipped music-universe map checks only that it loads its genres and artists. It never checks that those genres work against the server's catalogue. Choosing a genre on the map should give the same results as the music search does for that genre: top artists and top songs. The test should fail when the map and the catalogue drift apart.

Today TheShippedMapLoadsItsGenresAndArtists loads the map that ships in the program's folder. It checks that Jazz appears under the UID g-jazz with full opacity, that there are two artists to display, and that "miles" proposes a-miles. Nothing checks that each drawn genre's UId is known to the server. A map genre whose UID the catalogue does not carry would pass this test, yet it would show empty lists when picked. So for every entry in GenreList I want to make the two requests the music search makes for a genre and require non-empty data from each. The first is getArtistsOfGenreOrFavlist with "search" and a limit of 10. The second is getGenreCompilations with a TimePeriodOrRecentness for "year_all". Checking every genre, not just Jazz, catches any single stale UID.

Those calls go to the test server, so the class has to join the "Server" collection. Like the other server-bound tests, it then shares the fixture and does not run in parallel with them. The test fixture's catalogue probably needs compilations and artists for every genre UID the shipped map uses. If a call returns nothing, that gap in the fixture needs a look before I blame the map.